The open-deposit form (OpenDeposit) is still left out of the build. From the deposit products' terms screen there is nowhere to go to open a fixed deposit, because the page and its route are not registered. I want the page back in the build, reachable after the terms are accepted, and able to create the deposit once the PIN is entered.

Right now OpenDeposit is fenced out in three places behind PARTS_PENDING: the transient service registration, the "OpenDeposit" route registration, and the list of missing pages in the renderer's guard comment. The page's partial class calls members that nothing declares: SetDepositFields, Populate, ValidateForm, createPaymentMap, GetAuthorisationMechanism and the back-press handling. So I supply them in a new partial, modelled on its sibling FDSavingsNew. I remove the guards around the registration and the route. In the renderer, OpenDeposit no longer belongs in the list of absent pages, so I drop it from that comment. The block stays guarded because the other pages and members it names are still missing.

There are a few edge cases. When the product offers no currencies, the authorisation request falls back to the source account's currency. A "." amount and an empty amount both count as invalid. A test should go from the product card through the terms to the form. It should check that the main account is preselected and that Continue with no amount is refused without showing the authorisation popup. Then, with USD and 2500 entered plus the PIN, it should check that one new deposit exists with amount 2500.00.